ExecuteNonQuery promises "rows changed, or -1 with an error set", but some successful statements, such as a CREATE TABLE, can come back as -1 with no error. Callers then cannot tell success from failure. A successful statement that changes no rows should report 0.

Today ExecuteNonQuery hands back whatever the provider's cmd.ExecuteNonQuery returns. ADO.NET providers commonly return -1 for statements that do not count rows, such as DDL. That collides with our own contract, where -1 means failure and sErr is set. A caller that checks the return value sees a CREATE TABLE as an error even though sErr is empty. The new test fixture builds its tables through this method, but it checks sErr rather than the count, so the problem does not come up there.

I could make every caller check sErr instead of the count, but the documented contract is the simpler thing to keep. So I clamp the provider's result with Math.Max against 0. A real row count is never negative, so only the provider's -1 is affected. The catch path still owns -1. I'll update the summary to say 0 covers statements that change nothing. Tests should pin three cases: a CREATE TABLE returns 0 with an empty sErr, an UPDATE that matches no rows returns 0, and a broken statement still returns -1 with sErr set.